Hero and skin table lookups in GamePlayerHeroes still go through older accessors: LevelupTableCSVRepo for level-up rows and SkinCsvRepository for skins. The rest of the client now reads these tables through the unified repositories. These calls should match, so each table has one consistent lookup path.

GamePlayerHeroes reads level data in GetHeroExpMax with LevelupTableCSVRepo.Inst.GetRecord(level). AddHeroSkin reads a skin with SkinCsvRepository.Instance.FindSkin(skinId). Other call sites, such as ActorFactory, ProfileThumb and CommonUIManager, now use SkinClientRepository.Instance.Find. Level-up data should go through A.HeroLevelupRepository.Instance.Find. Keeping the older accessors here leaves two ways to read the same table, and they could return different results. I am swapping each lookup in place. I am not adding a wrapper, since the other files call the repositories directly.

The null handling around these calls stays the same. GetHeroExpMax still checks data, levelCSV and ExpForGrade.Count > grade. AddHeroSkin still does nothing when skinCsv is null. I still need to confirm that the new level repository returns a record type with ExpForGrade, and that Find returns null for a missing key rather than throwing. A test should pin down the exp max for a valid and an out-of-range grade, and that an unknown skinId adds no skin.